The visitor traversal results are inconsistent. Different visitors use different names for the same intent (Continue, ContinueTraversal, Skip, SkipChildren, GoBack, Stop), and "Stop" sometimes means "don't walk my children again" and sometimes "end the walk". This makes visitors hard to read and easy to get wrong. I want one small, unambiguous set of results used by every visitor.

In this visitor, Visit(Block) walks the block's inputs by hand through HandleInnerBlockInputs and then returns Stop so they are not recorded twice. The parallel-open and parallel-closed visits push their item onto _componentsToInsert and also return Stop. The later visit returns Continue. Across the project the enum is being reduced to three meanings. Default means walk the children as usual. Specific means the visitor already handled its children, so they are not walked again. Stop means end the whole traversal, which is what GoBack did in the normalization visitor.

Because Stop is being redefined, I can't leave it in place here. Every Stop return in this file meant "skip my children", so all of them become Specific, and Continue becomes Default. Otherwise copying a selection would probably end at the first block or parallel. I also update the comment that explains the choice. Some analysis comments still describe Skip as stopping the walk, and I need to check whether that behavior still holds. A test should confirm that a selection containing a block records each input once and that elements after a block or parallel are still collected.